The scripted UI player cannot simulate losing the network, so offline behaviour of popups such as the store cannot be scripted. Also, tapping a button whose handler takes a component argument fails with "has no …" when no matching component exists, even with no name given. Both should work.

Today the command switch handles tap, drag, show and quit, with nothing for connectivity. I want "network off" to set Application.internetReachability to NotReachable; any other word sets ReachableViaLocalAreaNetwork. That assignment probably only works if Application here is something the harness can write to, which still needs a check. A bare "network" with no second word would index past words, so a test should always pass the argument.

When the handler takes one parameter, the player searches the window's children for a component of that type, filtered by name when one is given. If nothing matches, it throws. That is right when a name was asked for, but an unnamed tap should still call the method, passing a null item. The toggle cast on null gives null, so it stays harmless. Tests should check that a named miss still throws, that an unnamed miss calls the method with null, and that "network off" makes internetReachability NotReachable.